The qualification routine reaches into the fetched release through the positional names Item1 and Item2. A reader cannot tell which is the parsed release manifest and which is the raw signed data passed to Install, so the two could easily be swapped by mistake. I want every use in this routine to say what it is: the manifest for the package hash, download, version registration and report, and the raw data for installs and repair. Qualification behaviour and its JSON report must stay exactly the same.

The qualification flow gets a nullable pair in `release` and reads it through positional members. `Item1` supplies `PackageSha256` for the package file name, is handed to `client.Download`, and gives `Version` to `Integration.Register` and to the `release` field of the report. `Item2` is only ever the second argument to `service.Install`, both for the first install and for the repair run with both flags true. Nothing about the logic is wrong. The trouble is readability: `Item1` and `Item2` say nothing, and since `Install` takes the package path, this blob, the trust and two flags, a swap would only show up at run time.

I want to use the element names `Manifest` and `Raw` instead. If the method that produces `release` already declares its tuple with those names, this file is the only thing that needs to change, because named tuple elements still answer to `Item1`/`Item2` and the compiled code is the same. I still need to check where `release` is declared and make sure those names really exist there. If they don't, the declaration has to gain them, or this won't compile. I prefer naming the tuple elements over deconstructing into two locals at the call site. That way `release.Value` stays the single source and the null check that probably happens earlier does not change.

Every use of `Item1` becomes `Manifest` and every use of `Item2` becomes `Raw`, with nothing left mixed. That includes the report object, so the serialized `release` value stays the manifest version. No new test is needed beyond the existing qualification run still passing. What matters is that the report and the install and repair steps produce exactly what they did before.